The discomfort index calculator shows its comfort-class descriptions as hardcoded English text. The rest of the program's interface is localized, so users running another language get mixed-language output. The class labels should appear in the user's selected language, like other UI text.

In FormCalcolatriceDisagio, after computing DI and showing it rounded to one decimal, the code picks a class by comparing DI against 21, 24, 27, 29 and 32. It then writes a literal English sentence into Label_Classe, from "No discomfort" up to "State of medical emergency". Those literals skip the translation mechanism the forms already use, StringaTesto with a numeric index. I'll keep the thresholds and branch order exactly as they are and swap each literal for a StringaTesto lookup. The six classes go to consecutive entries 709 through 714, which keeps the set easy to find in the text tables.

Those entries still need to be added to every language's string resource, in the same order, with the English wording carried over. Otherwise the label shows an empty or missing text. While working in the string tables I'm also fixing the psychrometer form, where Label40 reuses entry 384 but should use 383. A check should confirm each threshold band, for example DI just below 21 and DI equal to 32, and that each shows the right localized text for each language.